The downloader's "not on disk" state is being renamed to Uninstalled, and new code such as the Elements file lookup already checks for that name. The state manager still refers to the old NotInstalled value, so it will not build against the renamed enum. It needs to use the new name and keep its pruning and installed-item counting working exactly as before.

The state manager uses the not-installed state in two places. The first is the state-change handler. When an item reaches that state, exists in `_itemsMap`, and has no `CustomerLicense`, it is removed from the map. Owned products stay in the map so their licence is kept. The second is `GetInstalledItems`. In non-strict mode it counts every item whose state is neither not-installed nor `Uninstalling`. In strict mode it counts only `Installed`. Both places have to follow the enum to `ZalraVexDownloader.DownloadState.Uninstalled`. Mapping values or keeping an alias would only leave two names for one state.

The logic must not change. The null-item guard, the licence check and the finally-block events all stay as they are. The comment about owned products remaining as NotInstalled probably wants updating too. Any other references to the old value in the project still need a look.

Tests should pin three things. An unlicensed item moved to `Uninstalled` leaves the map. A licensed one stays. Non-strict `GetInstalledItems` still excludes both `Uninstalled` and `Uninstalling` items.